MainWindow keeps its command processor in a field named `fVW`. The name says nothing about what the field holds, so code that submits input, runs internal commands or checks whether a command is active is hard to read. I want the field to have a descriptive name, with no change in behaviour.

The window's partial files all reach the command processor through `fVW`. They call `Submit`, `SubmitPoint`, `RunInternal`, `Cancel`, `IsCommandActive` and `Current` on it, both directly and as `Host.fVW` or `Owner.fVW` from nested helper classes. In this file it sends the open-texts command after the dialog closes and offers a scale switch through `RunInternal`. A name like `fVW` hides all of that, and every reader has to look it up. I'm renaming it to `_processor`, which follows the underscore convention that `_document` and `_divisionHandles` already use.

This is a pure rename. No arguments, conditions or call order change. For example, the scale switch still runs only when `added` differs from `ScaleDenominator`. Every partial file of MainWindow has to change together, including the nested closures that reach it through `Host` or `Owner`, and the declaration itself probably sits in a file I haven't opened yet. The build is the real check: any leftover `fVW` fails to compile. Existing command tests should pass unchanged.